Saving an object over an existing file that is longer than the new serialized data leaves the old tail bytes in the file. Loading it back can then fail or misbehave. Also, if serialization or deserialization throws, the file handle stays open. Saves should fully replace the file, and the file should always be released.

Right now `save` opens the file with FileMode.OpenOrCreate. That mode does not truncate. If the new payload is shorter than what the file already held, the stale bytes after it remain. The stream is closed only on the success path. If BinaryFormatter.Serialize throws, the stream is never closed and the file stays locked until finalization. `load` has the same leak when Deserialize throws. I'll switch to FileMode.Create, which creates the file or truncates an existing one, so each save starts from empty. I'll wrap both streams in using blocks so they are disposed on every path, including when an exception escapes.

Returning from inside the using block in `load` is fine, because the object is fully materialized before disposal. The explicit Flush before disposal is redundant but harmless, so I'll keep it. Nothing about the format changes. A test should save a large object, then a small one, to the same path. It should check that loading returns the small one and that the file length shrank. It should also check that a failed serialization leaves the file openable afterwards.